In the options panel, the smoothing, derivative and second-derivative window percent boxes drop the fractional part of the stored value when they load. A setting that converts to 12.7 for display shows up as 12. Users cannot see what is actually stored, and saving the panel unchanged may quietly round their setting down. The three boxes should show the full converted value, fraction included, formatted for the current culture, so that the panel matches the stored options.

When the panel loads, each of the three percent text boxes takes its stored fraction (SmoothingWindowPercent, DerivativeWindowPercent, SecondDerivativeWindowPercent) and passes it through ConvertToDisplay on SmoothingInputParametersForm or DerivativeInputParametersForm. The result is then cast to int before ToString(CultureInfo.CurrentCulture). That cast is the whole bug. It truncates, so 12.7 becomes 12. It does not round. The existing comment describes this behaviour outright.

The fix is to drop the cast and call ToString with the current culture directly on the converted value. That keeps the decimal separator correct for the user's locale. I considered rounding to a fixed number of decimals instead, but that would still hide part of what is stored. The goal is for the box to show the actual value, so I will show it unrounded. I will rewrite the comment so it says the value appears in full. I will keep the part noting that SmoothingFunction is always passed as the window type whatever is selected, because that behaviour does not change here.

Some things still need a look. ConvertToDisplay returns a floating-point type, so some values may now display with long tails caused by binary representation, such as 12.700000000000001 if it is a double. If that happens, a format string may be needed later. The code that saves these boxes must also parse decimals with CurrentCulture, or it will now reject or misread text it never saw before. A test should load options whose display value has a fraction and assert that each of the three boxes shows it under the current culture. A round-trip test, loading and then saving without edits, should confirm the stored fraction is unchanged.